When two players share an ID and one of them is destroyed or renamed, the registry loses the entry for the player that is still alive, and lookups by that ID stop finding it. A player that goes away, or changes its ID, should only drop its own registration.

Right now SetID and OnDestroy remove Players[ID] whenever the key exists, and they never check which player it maps to. Say an older voice player is replaced under the same ID by a newer one. When the older one is destroyed, it deletes the newer player's entry, and GetPlayer then returns nothing for that ID. SetID does the same when a stale duplicate renames itself. The fix is to remove the entry only when Players[ID] == this. Guarding at removal time keeps the other registration behaviour as it is.

The video player's registry has the same pattern in its OnDestroy and SetID, so it gets the same identity check. A duplicate there has to leave the first player's entry in place. The test should spawn two video players with the same id and check that GetCYOP still returns the first. It should also spawn two audio players with the same ID, destroy the older one, and check that GetPlayer returns the newer one's AudioSource.